The duplicate-check method ifCheckDimDunplicate accepts a table or column name that begins with a digit, because any run of word characters passes. Such a name is not a valid SQL identifier. The check should reject it and return "0" up front, the same as for other bad names.

Right now ifCheckDimDunplicate validates titleOrTable and column against ^\w+$. Then it concatenates them straight into the select count(*) text, together with the parameterised @Value and @RoleID. Since \w includes digits, a name like "1abc" or an all-digit string like "123" passes. It then reaches the database as an unquoted identifier, which is not a valid one. So the failure is an opaque SQL error rather than the method's early "0". The fix is to require the first character to be a letter or underscore and allow word characters after it: ^[A-Za-z_]\w*$. I keep the same early return for both table and column.

Quoting the identifiers with brackets would be the other option. But the early check is already the pattern here, and it keeps the generated SQL as it is. Null still becomes an empty string and is rejected. In .NET, \w after the first character still matches Unicode letters, and I leave that as it is. The OLAP...Dim detection is untouched. Tests should show that "1Table" and "9col" return "0", and that names like "OLAPxDim" and "_col" still run the query. Other methods with similar checks probably deserve a look.